Renaming the player from their own profile cannot be finished today. After the new name is typed and confirmed, the game should ask once more for the rename to be confirmed, then save the name on the server and show it on the profile. A first rename should cost no gems.

Today the placeholder prefabs cover other calls, such as the co-op lobby with its call buttons, but have nothing for commonWindow_ContentNameEditConfirm. So the rename flow probably stops once the input confirmation's yes is tapped, because the next window has no prefab to load. I mean to add a prefab for it in the same style as the others: a wired window carrying the content component. I'll add a UIButton on the parent of each text part, buttonText_ and buttonText2_, and point them at returnNoHash and returnYesHash. The component seems to put each answer's text on its button, so I'm taking the order as no then yes, the same as the question. I'd rather put a button on the text's parent than make a new object, since that follows how the layout seems to group each answer, though I still want to check that these parents really are the buttons.

The same window probably also serves as a notice with one button, so both parts have to exist even when only one is used. Some of the wiring for the user/rename request and the gem cost probably lives in other files that still need a look. The test should go from the my-page button to the profile's nameEditBtn_, type a name, confirm it, and choose yes. It should then check that userName_ and the server's player name match, that the gems stay at zero, that a second tap asks for gems through the two-way gem window, and that no exceptions are thrown.